The customer address edit component is out of step with the shared enumerations used across the customer editing screens. It still looks up its rules through the old rule enumeration in the shared API namespace. It also asks the required-fields service for the address form under the old form name. As the other customer edit components move to the LMS rule enumeration and the renamed required-field form values, this component needs to follow. It should keep reading the don't-link-name, customer-ownership-for-underwriting and Canadian customization rules, and keep loading the address required fields.

The address component's initialization loads rule values from RulesService for the customer rules and the relevant store id. It then picks three entries out by comparing x.Rule against members of Zenlaria.Shared.Api.Enumeration.Rule: DontLinkCustomerName, RequireCustomerOwnershipforUnderwriting and CanadaCustomization. Each found, non-null value is cast to bool and stored. Two go into ActiveAddress.ComponentRules and one into isCanadianCustomization. Later, when the address dialog is shown, it calls SystemRequiredFieldsService.SetRequiredFields with RequiredFieldsForm.CustomerAddress and RequiredFieldsGroup.Address, then reads AddressRequiredFields.

The sibling components are already moving to Zenlaria.Lms.Api.Enumeration.Rules.Rule with SystemRule-prefixed names. The customer info editor now compares against Rule.SystemRuleEnableCanadianCustomization, and the ID editor uses Rule.SystemRuleEnableExtIdScanner. Their required-field form values are also renamed: GeneralInformationRequiredFields, BankAccountRequiredFields, IdentificationRequiredFields. So I'm moving this component onto the same enumeration. That means SystemRuleDontLinkCustomerName, SystemRuleRequireCustomerOwnershipforUnderwriting and SystemRuleEnableCanadianCustomization for the rules, and RequiredFieldsForm.AddressRequiredFields for the form. The Canadian rule's name differs more than the others, but the info editor already uses that same member for the Canadian customization check, so mapping to it keeps the two screens consistent. The group argument stays RequiredFieldsGroup.Address.

I'm fully qualifying the rule enum rather than adding a using for Zenlaria.Lms.Api.Enumeration.Rules. The old code fully qualified too. Another type named Rule could also be in scope here, though I haven't confirmed that. I also want to keep the three lookups unambiguous. An alias like the ID editor's CustomerStatus alias would work too, but one namespace prefix per line is clear enough.

While here, I'm dropping two usings that nothing in this component references any more: Zenlaria.App.Components.Customer.Order and Zenlaria.Shared.Workflow.Models.OrderProspective. That matches the cleanup happening in the neighbouring editors. I still need to confirm the project builds without them. The null handling stays as is. A missing rule, or one with a null Value, leaves the component default untouched. Each rule's Value is still cast straight to bool, so I'm relying on RulesService returning booleans for these three rules under the new keys. I should check that GetRuleValues and CustomerRules() now produce entries keyed by the LMS enumeration. Otherwise every FirstOrDefault would silently return null, and the rules would quietly stop applying.

A test should stub RulesService with each of the three rules set true. It should then check that DontLinkCustomerName, RequireCustomerOwnershipforUnderwriting and isCanadianCustomization come out true. It should also check that absent rules leave the defaults. Another test should check that showing the dialog calls SetRequiredFields with AddressRequiredFields and the Address group for the customer's CompanyId.